The annual vacation test only checks vacation day counts when the patient has leave of a single type. It should also show that an approved leave of a different, unlimited type in the same month does not change the annual vacation day count.

The test approves an annual leave in March 2976. It then asserts that GetVacationDays for s.Pat and the annual type over March returns 2, and that GetAnnualVacationList finds the March instance. At that point no other leave exists, so the count could pass even if GetVacationDays ignored the type argument and summed every approved leave. I want to close that gap by adding a competing leave before the assertion runs.

I insert a new HRMS_VocationTypes row for a "Sick" type with IsLimited = 0 and Index_ = 2. I name it with s.Tag so it does not collide with other runs. I create a leave of that type from 2976-03-20 to 2976-03-22 with "2" days, which overlaps March, and approve it through Handler(1).Handle, the same way the existing approval path works. The existing assertion of 2 then has to hold with the sick days present. That pins down that the count filters by type and does not add the extra 2 days.